Several loops in the crafting code of the Undying.Actor actor name their locals `temp`. These include the refund loop that scales material counts by a rate, and the two loops that build output items from `data.TargetItem`. The generic name hides what each value is, which makes the refund and output logic harder to read and review. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, including the truncating refund.

Three places use a local called `temp`. In the refund loop it is a copy of `materials[i]`. Its `count` is multiplied by `rate`, cast to int so it truncates toward zero, and the copy is written back into the array. That write-back suggests `ItemInfo` is probably a struct. In the two output builders, `temp` is `data.TargetItem`, a `(string, int)` tuple whose `Item1` is passed as the item id and `Item2` as the count. In the second builder, `Item1` also goes to `GetItemPrototypeByItemId`, and `Item2` bounds the loop that creates one item at a time for non-stackable items. None of these names tells a reader that.

I will rename the refund local to `material` and both tuple locals to `targetItem`. I will keep the copy-modify-write-back shape rather than assign to `materials[i].count` directly. Because `materials` is an array, that direct assignment would compile and update the element in place even if `ItemInfo` is a value type, but changing names only keeps this a pure rename. The inner `temp2` in the non-stackable loop is outside what I'm touching here, so it stays as it is. The existing comment about truncation and about using the current rate and power state stays unchanged, because it still describes the code accurately.

Since these are local renames within single methods, nothing outside the file should need to change. I should still check that no other local in those scopes already uses `material` or `targetItem`. Existing tests around refunds and output counts should pass unchanged. If anything is added, it should pin down that a small rate still refunds zero and that non-stackable targets still expand into `Item2` single items.